RecordWithField, along with a number of related classes across the codebase, is full of explicit casts that do nothing. They cast to object when calling Param.NotNull and EventBinder, to RefCounted before changing reference counts, to Record or StatusSource when raising its own events, and to double when building a Price from an int. This noise makes the code harder to read and review. It also hides which conversions actually matter. The goal is to remove these redundant upcasts and numeric widening casts so the code reads plainly, while keeping behaviour, overload choice and event ordering exactly as they are.

In RecordWithField, the constructor calls Param.NotNull((object)record). It then calls ((RefCounted)record).IncrementRefCount(), stores myRecord and myRecordField, and only after that binds events with EventBinder.Bind((object)this, typeof(RecordWithField)). Dispose and OnDeserialization follow the same pattern with Unbind and the RefCounted casts. The field-changed handler raises FieldsChangedEvent((Record)this, ...), and the status handler raises StatusChangedEvent((StatusSource)this). Every one of these is a reference upcast. The implicit conversion already exists, so the cast adds nothing but clutter. The conversion (double)intValue inside new Price(...) is an implicit widening as well.

I am not treating this as a type-system change, only as removing noise. The risk is that removing a cast can silently change which overload is picked. If Param.NotNull, EventBinder.Bind/Unbind or the Price constructor had several overloads, the cast might be the thing selecting one of them. I should check the signatures before trusting the cleanup. For example, if Price has an int or long overload, dropping (double) would route through a different constructor. The same applies to IncrementRefCount and DecrementRefCount. If record's declared type hides or reimplements those members, the RefCounted cast might be reaching a different implementation. The calls on myRecord depend on its declared type exposing them, which the compiler will confirm. An alternative would be to leave the casts and add comments, but that keeps the noise the task is about, so I prefer to delete them and let the compiler flag any real ambiguity.

The edge cases remain the ones the code already handles. A null field is still accepted. The int.MinValue sentinel still maps to Value.UndefinedPrice before any Price is constructed. Dispose still runs its body only while myRecord is non-null. The ordering comments also stay true: binding happens after both fields are set, and on deserialization the reference is retaken before SubscribeToEventsOnDeserialization runs. I'm leaving the object-to-object Equals comparison in the field loop alone, because that one is about comparison semantics and deserves separate thought.

The same sweep applies to the other files. SeasonAverageRecord gets the same treatment, as do the record links that subscribe to StatusChangedEvent and the DDE item that checks StatusCode == DOWNLOADING. So do the time-series correctors, the eSignal wrappers, the symbol-choice status comparison and the proxy kit hooks. In the symbol-choice comparison, dropping the casts leaves reference-equality semantics unchanged only if no operator overload on the concrete list types interferes. That needs a look.

Tests should pin down observable behaviour. An int field of 125 read as LAST yields Price 125.0, and int.MinValue yields UndefinedPrice. A change to the wrapped field raises FieldsChangedEvent with this instance as sender and LAST in the array. A status change forwards this as the source. Construction followed by dispose leaves the inner record's reference count where it started, and a second dispose changes nothing.